Opening a saved .dfd or .dfl data file, or saving one, does not carry the records' settings across. A record's values, such as CAL.Range or GATE(1).Start, do not land in the record the program keeps. Reading a file and writing it back should give identical panels, alogs and B-scans: every setting, note and sample, with their captions intact. Until then, files cannot be trusted to round-trip, and a loaded record shows blank or default settings instead of what was stored.

MapSettings walks a record by reflection. It calls the map for each SettingType field, recurses into arrays and nested structures, and returns the changed record. It takes and returns the record as Object. In VB an Object that holds a boxed structure is copied whenever it is passed on as an Object argument. So when the recursion calls Field.SetValue(Record, ...) on a nested structure, SetValue receives a fresh copy of the box, changes that copy, and the returned Record keeps the old value. The SettingType fields at the top level probably go through the same kind of call and lose their changes the same way, though that branch still needs a look. Reading only through MapSettings works, but writing back does not, and the file reader needs to fill records from "Name=Value" lines.

I am typing the parameter and the result as ValueType instead of Object. A ValueType reference is not copied when it is passed on, so SetValue acts on the box that is returned. The recursive calls then cast Items.GetValue and Field.GetValue to ValueType. I am adding a comment that explains this, because it is easy to undo by accident. Callers that pass a structure still compile, but every caller that takes the result needs a check that it casts back correctly.

The reader also needs a blank B-scan that carries every caption, with its own cloned GATE array so records do not share gates. I am splitting that out of BlankBScans into a public function and keeping BlankBScans built on it. A test should open an example file and check that a value such as DAC.mode and a Tag such as "Range" came through. It should also save and reopen the file and compare every setting line, including nested GATE and Notes entries, between the two slots.